The SSH packet classes use opaque method names like c_4a9bcaae and c_759a07c9 for reading and writing packet payloads. Nobody can tell what these methods do without tracing them. We want descriptive names across the packet and channel code so the serialisation paths are readable.

In KexValuePacket the constructor that takes a reader calls the virtual c_4a9bcaae to parse the payload. It is protected, so subclasses can override it. The override c_759a07c9 writes the mpint data and is the same hook every SshPacket subclass overrides to serialise its fields. I'm renaming the pair to ReadPayload and WriteFields. Because WriteFields is an override, the base declaration in SshPacket has to change at the same time, and so does every subclass: NewKeysPacket, DisconnectPacket, ChannelOpenPacket, the Kex and Gss packets, the channel's inner packet and the rest. Otherwise the build breaks. The writer's own c_759a07c9 overloads become Write, the channel helpers get names like AdjustWindow and SendEof, and the subsystem's hooks become OnClose, Start and OnEof.

The existing comment still applies. The constructor calls a virtual method, so an override runs before subclass fields are initialised, and the rename leaves that unchanged. Any subclasses that override the read hook probably need renaming too, and reflection or string-based lookups of the old names still need a check. A test should confirm that a round-trip of each packet produces identical bytes before and after the rename.